The ExcelMapper code is cluttered with noise that hurts readability. There are redundant casts on values that are already typed, such as the formula arrays returned by the Excel adapter. There is a throwaway local copy of ExtendedSize. One doc comment claims the mapper "stores the Size" when the stored size is actually reset first. Clean this up so the code reads clearly and the comments say what really happens, with no change in behaviour.

In the structure-size branch, the current code copies ExtendedSize into a local `extendedSize` only to read its Width once. When checking range formulas, it casts the result of `ExcelApplicationAdapter.GetRangeStructureFormulas` to `object[,]`, but that method probably already returns `object[,]`. Related files call the adapter's `GetRangeValues` and `GetCellRangeInfos`, `record.Values` and `Settings` with the same redundant casts, so I'll drop those in the same pass. Dropping a cast only compiles if the declared return type already matches, so I need to confirm each signature rather than assume it.

For the summary on the map method, "stores the Size of the drawn structure" misleads. The wording should say the stored size is reset first, and I should check the method body to make sure that is accurate. Reading ExtendedSize directly keeps the same value, since nothing between the `Size.Empty` check and the use changes it. No new test is needed. The existing tests for column-count-1 sizing and for null or empty formulas should keep passing unchanged.